The return-from-customer row dialog no longer lines up with the shared dialog-mode enum: the member for adding a new row is now known under a different name. The window still checks for the old one in every new-row branch. Trade resource strings are also reached through an alias that other trade windows are moving away from. The dialog should again compile against the current enum, and it should refer to trade strings the same way its sibling windows now do. Adding and editing rows, captions, labels and messages must behave exactly as before.

This dialog edits one row of the return-from-customer specification. Much of its behaviour depends on whether `Mode` is the add-a-new-row mode, and today that is tested as `DialogWindowMode.Add` in several places:
- With a source row, new mode copies the row's values but gets a fresh ID.
- Without a source row, `_rowID` is taken from `_mtRetFromCustWindow._maxRowID` and an item type is defaulted when `_itemType.Code` is empty.
- Focus goes to `_storage` on activation.
- On save, the row is added to the list first, then takes the reserved ID and advances the window's counter.
- After a failed save, `_mtCode` is set as `SetFocusWhenInvalidSave`.

The enum member the window has to match is now `DialogWindowMode.NewMode`. So every one of these checks must use that name, or the window does not build. I want a pure rename of the comparison. No condition should change meaning. The Printing check in storage validation stays as it is, and edit mode keeps its own paths.

For the strings, the file imports `QuataVik.SME.Trade.Common.Resources` under the alias `Resources`. It uses it for:
- the caption `DocMTReturnFromCustomer`;
- the price label, which is `PriceSumma` when the currency code is "AMD" and `PriceSummaCurr` otherwise;
- the formatted `CostSummaCurr` label;
- the `StorageNotAvailForUser` message with `ProgramName` as its title;
- `MaterialNotExist`;
- `ValidatePriceIsPositive`.

Sibling trade windows are adding a `TradeResources` alias for the same class. Core UI is similarly switching to a `CommonResources` alias for the shared resources. A plain `Resources` is probably becoming ambiguous to read across the layers. I will add the `TradeResources` alias and point each of these usages at it.

I considered two alternatives. One is to drop the `Resources` alias outright. The other is to spell out the full namespace at each call. Dropping the alias risks breaking any remaining references in this file that I have not moved yet, so I keep it for now. Once nothing uses it, it can go in a later cleanup. Full qualification would make the already long label lines harder to read. An alias to the same class changes no lookup, so the texts shown to the user stay identical.

Some edge cases need care. The AMD-versus-currency choice for the price label must keep the same branches, with only the resource prefix changing. The storage-availability message still takes the user name and storage code as its format arguments, and the storage code is still cleared afterwards. The comments around the mode checks still talk about "Add mode". They still describe the behaviour correctly, so I leave them, though they could be reworded later. I should also search the rest of the file for any other `DialogWindowMode.Add` that a plain search-and-replace might miss. Callers that open this dialog in add mode probably pass the enum value too, and those need the same rename.

A test should open the dialog in new mode without a source row and check three things:
- The row ID equals the window's current maximum row ID.
- Focus lands on the storage field.
- After a successful save, the row carries that ID and the counter has advanced.

With a source row in new mode, the copied row must get a fresh ID rather than the source's ID. A failed save in new mode should request focus on the item code, and in edit mode it should not. On the string side, a quick check is enough: the caption, the price label for an AMD document and a foreign-currency document, and the material-not-found message should read the same texts as before.